The per-region record count inside the loop over assist regions is wrong. Every region reports the same number, because the count query ignores which region is being processed. Each region's count should reflect only that region's rows in the template's temporary cache table.

Inside the foreach over assisstRegionInfoList, the code builds a "select count(1)" against the template's _tmp table in EduClientTools.EduCacheDBName. Its where clause is executeSqlWherePartString, which doesn't depend on assisstRegionInfo at all. So each iteration runs an identical query, and the loop variable has no effect on the count. The fix is to build the filter from the current region instead. GetRegionString already turns node1, node2, node3 and nodeLevel into a region condition, so I'll pass assisstRegionInfo.RegionNodeList into it with the mode argument 2. I'd rather reuse it than splice region text into executeSqlWherePartString by hand.

I still need to confirm that mode 2 produces a bare condition with no leading "and" or "where", and that it handles a missing node2 or node3 at shallow levels. I also need to check whether executeSqlWherePartString held filters that should still apply and must be combined with the region condition. A test should show that two distinct regions return different counts that match their rows.